One of the ButtonAnimator tests requires a hover fade to finish after exactly twenty repaints. That number is an internal tuning detail, not behaviour callers rely on, so any adjustment to fade speed breaks the suite. The test should be dropped so fade timing can change freely. The other animator tests stay as they are.

The test in question is AFadeEndsAfterExactlyTwentyRepaints. It starts a Hover animation and builds a Control, a Bitmap and a Graphics. It then calls Update twenty times with a fresh BackgroundStyle and two new GraphicsPath objects per pass. It asserts IsAnimationOn is true before each call and false after the last one. The literal twenty is written into the test rather than read from the animator, so the test copies a constant instead of checking a contract. It also allocates forty GraphicsPath instances that are never disposed, and it needs a real Control and drawing surface. Both make it heavier than the pure colour-blend checks nearby, such as the constructAverageColorForAnimation one.

I could rewrite it to loop until the animation stops, with a generous upper bound, and assert only that it ends. That would still drive the full drawing pipeline for little gain. I would rather delete it outright. The System.Drawing.Drawing2D import exists only for GraphicsPath in this test, so it goes too. System.Windows.Forms may still be needed by the remaining tests, so I'll leave it and check whether anything else uses Control.